The value label leaks GDI resources during redraws. Each redraw creates a brush that is never released. The background parent's previous image is also left undisposed when a new bitmap replaces it. On long-running panels this slowly exhausts handles. Any exception during the redraw is silently swallowed, so failures leave no trace. Separately, the analog-link value handling produces the wrong result for a value of 3: it ends up as 0 instead of 1. Redraws should release what they replace, errors should be logged, and the value mapping should be correct.

The redraw path builds a new text bitmap. It copies the background into the bitmap with DrawImage, then draws the text using a SolidBrush created inline and never disposed. It then assigns the bitmap to m_BgParent.Image, but the image that was there before is never disposed, so every update orphans a bitmap. The catch block stores exe.Message in a local and discards it. The second drawing routine has the same inline brush. I wrap both brushes in using blocks. In the first path I dispose m_BgParent.Image just before assigning m_BmpText. I replace the swallowed message with m_log.Catastrophic("TPValueLabel", exe.ToString()), which matches the logging I'm putting into the on/off label. ToString gives the stack trace, which Message alone doesn't.

Disposing the old image relies on two things. It must not be null on the first pass, and it must never be the same object as m_BmpText. If it were null, Dispose would throw inside the try. The catch would log it, but the new bitmap would not be assigned. I need to check how m_BgParent.Image is initialised and that m_BmpText is always a fresh bitmap at that point.

The analinkValue logic has two independent ifs. A value of 3 drops to 1 in the first step, and the second if then drops it to 0. Making the second branch an else-if means only an original value of exactly 1 is decremented. Values of 2 and above keep the single subtraction.

A test should check each starting value before the m_ScaleFactor switch. 3 should become 1, 2 should become 0, and 1 should become 0. Separately, repeated redraws should not grow the GDI handle count.